The tutorial locates a market item by its specialization while the market is open. Asking for a specialization the market sells works, but asking for one it does not sell seems to hit entries with no spec item behind them, such as the hidden templates, and fail with a null error instead of the finder's own "No sutable Item found for … Specializaton" exception. The finder should pass over such entries: it should return the first matching item when there is one and raise its own clear error otherwise. A test should pin both results down.

In `MarketItemFinder.Find`, each child of the market screen's `ContentGO` is cast with `as SpecItem`, and `item.Specialization` is then read without a check. When the loop reaches a child whose item is not a `SpecItem`, which is probably the case for the hidden templates, the cast yields null and the read throws a null reference. The intended "not found" exception is never reached. A search that succeeds never gets that far, which is why the problem does not show up in normal use. The fix is a null guard so that non-spec entries are skipped. I prefer this to skipping inactive children. A filter on `activeSelf` is the kind of rule that just caused trouble in `CashListView`, where hidden views also needed handling. Checking for an actual spec item states exactly what the finder cares about.

To cover this, I hook into `ShortOfHardNothingIsBought`, right after "click MarketPlaceButton" and before anything is bought. A small helper works as a step. It uses the type lookup to add a `MarketItemFinder` to the `UiController.Instance` game object and sets its non-public `ItemSpecialization` field to a `Currency` value built from an int. It then invokes `Find` and records either the found object's `ItemView` title or the inner exception's type name and message. Going through reflection and dynamic matches how the other tests reach game types.

The test asks for Meat (3) and Steel (4). Meat should give "Butcher Lvl 2", the first Meat item. Steel is not sold here, so the finder has to pass every item and template and end with "Exception: No sutable Item found for Steel Specializaton". I pin that message exactly as the finder produces it, misspellings included. Catching `TargetInvocationException` keeps a null-reference regression visible, because the recorded type name would then differ.